The profile update and password-history actions in this controller look up the logged-in user under a different session key from the one the rest of the application now uses. As a result, a signed-in user can be treated as if no one were logged in: profile changes are not saved, the refreshed user record is not written back where other code reads it, and password-history handling is skipped. These actions should read and write the same session entry as the rest of the app, so they work for a signed-in user.

Right now the profile-saving action and the password-history action both call SessionHelper.GetObjectFromJson<vw_Users> with En_Session.LoggedUser. The profile action also writes the refreshed user back with SetObjectAsJson under that key, after reloading it through UsersBL.FetchUserByGuid. The rest of the application probably now stores the signed-in user under En_Session.UserSession, and I still need to confirm that. If so, the null check fails and the profile or password work is skipped silently. Worse, the refreshed user would go into a key that nothing else reads, so the session drifts out of sync.

The fix is to use En_Session.UserSession for every read and write in these places. That covers the null check, the retrieval into Loggeduser and loggedUser, and the write-back after FetchUserByGuid. I'm keeping the existing structure, where the value is fetched once for the null check and again for assignment. That is slightly wasteful, but tidying it is outside this change. I also won't write to both keys. That would hide which key is canonical and leave stale copies behind. I should search the project for any remaining uses of En_Session.LoggedUser and check whether that enum member is still needed anywhere.

A test should sign in a user so the session holds a vw_Users under UserSession, then call the profile update. It should check that UserId and ModifiedBy come from that user and that the session entry is replaced with the reloaded record when UserUniqueId is set. A second test should check that the password-history path runs when the same key is populated and LastNumberOfPass is greater than zero.